The renderer builds departures with constructor argument names (paragraphReference, section, paragraphs, index) that don't match what the departure type exposes elsewhere, such as SectionReferenceText and Page. Call sites should use the type's own member names so it is clear which value fills which column.

Today the combined departures renderer builds two departures by naming the old parameters. The shared Blank instance passes an empty reference, empty rich text, null paragraphs and index 0. The row built for a row with no departure passes the truncated SectionReferenceText as paragraphReference, empty rich text as section, the annotation comment text as paragraphs and index 0. Other code already reads the departure through names like SectionReferenceText and Page. The departure type is probably moving to positional members with those names, so these calls need to follow it.

For Blank I keep the first two arguments positional and name only Comments: null and Page: 0. For the empty row I name SectionReferenceText, Paragraphs and Page, and drop the explicit empty section argument. That only works if that member has a default, which I still need to check. The annotation text must still land in Paragraphs, since template cells bound to that column show it. A test should check that an empty row's reference and annotation text still reach those cells, and that Page stays 0.